The item tile code in the store no longer builds against the reworked tween and utility layer. Every animation in it calls helpers like Delay, Finish, MoveBy, Scale, RotateBy, Rotate, Fade and Loops as if they were inherited members, and the random plate tint still uses the old Telretor.Tools.Math location. Those helpers now live in separate per-category classes, and Math has moved. The tile should compile again and behave exactly as before: the same unlock flow, shakes, pop-in and fade-out effects, spinning balls, rocking plates and random plate colours.

This class drives all the store tile animation through tween sequences. When an item unlocks through a link, there is a 0.2 s delay and then the unlock popup opens. When an item is unaffordable, the tile shakes over four 0.1 s MoveBy steps. The currency counter does the same shake after a 0.4 s delay. The video button scales to 1.3 and then 1.2 while it wobbles with RotateBy, and a cancel sound plays at 0.5 s. State changes scale the normal and select visuals down to 0 and destroy them. They also pop new states in with an OutElastic Scale and Fade over 0.6 s, and float the currency and mission badges up by 100 while fading them out. Ball previews spin with an incremental loop, and plate previews rock between -60 and 60 and pick a random environment colour.

All of these calls are unqualified: Delay(controller, 0.2), MoveBy(this, ...), Loops(elements.ball, ...) and so on. They only resolve because the helpers used to be reachable as members of the base class. The tween layer has since been split into per-category static classes: Tweener_Delay, Tweener_Misc for Finish and Loops, Tweener_Move, Tweener_Scale, Tweener_Rotate, and Tweener_Color for Fade and Color. Math has also moved from Telretor.Tools.Math to Telretor.Math. With those changes, none of the calls here resolve.

I'll qualify each call with its owning class and keep the target-first argument form. That form matches how the sibling Misc files are being updated, and it keeps the diff mechanical. The button classes switch to this.Scale(...) extension-style calls instead, which works there because the target is always this. In this file the target is usually some other node, such as controller.counter.currency, states.normal or elements.plate. So the explicit static form reads more clearly and avoids mixing two styles in one method. Adding a local using alias or a shim in the base class would hide the split that the refactor is trying to make visible, so I'm not doing that. The two random colour calls become Telretor.Math.Random(0.0, 1.0) with the same range.

One call is not purely a rename. The ball spins use RotateBy(target, 3, 0, -100), and I'm giving them an explicit trailing 0 so they become Tweener_Rotate.RotateBy(target, 3, 0, -100, 0). The video button wobble passes a single angle and still works in 2D. The ball spin is a two-angle rotation, and the new RotateBy probably has no two-angle overload, only single-angle and full x/y/z forms. Passing 0 for the third axis should keep the same spin, but I want to confirm that the axis order in Tweener_Rotate still puts -100 on the same axis as before. Otherwise the balls would spin around the wrong axis. Rotate for the plates already takes three angles, so only its owner changes.

The Move, Scale and Fade helpers still have to return a DOTween Tweener, because their calls chain SetEase, including the OutElastic overload with amplitude and period arguments. Finish and Loops must still be accepted as sequence elements. Nothing changes in durations, ease types, delays such as 0.4+0.2, or the callbacks (Destroy, popup Show, Sound.Play). The controller.Sequence, Spawn and Sequence calls stay as they are, so those composition methods apparently remain on the node.

To verify, the project should compile with no leftover unqualified tween calls, and the remaining Misc and popup files changing alongside need the same treatment. At runtime I'd check a few things. The unaffordable-tap shake should end with the tile and counter back at their start positions, since the moves net to zero. Removed states should still be destroyed after their scale-out or float-up. Balls should spin continuously around the same axis with incremental loops. Plates should rock and get a fresh random tint on each redraw.